The load screen and loading screen show a plain text title reading "LEGO" where the brand logo belongs. The search screen's logo above the search bar and the alignment ruler's unit icon name have the same problem. All of them should show a logo image, not typed-out brand text, so the screens look consistent.

Right now the scene builder makes a "Title" label with the literal text "LEGO" in two places: under the LoadScreen panel and under the LoadingScreen panel, next to the splash progress bar. That renders the brand name as plain text instead of a picture, so it should become an image element. The search view has the same pattern. There, legoLogoAbove is a "LegoLogo" container wrapping a "LEGO" label, and I'm switching it to a "Logo" picture as well. I'm also renaming the ruler's "LegoIcon" sprite name to "BrickUnitsIcon".

I'll use the existing Picture helper with the name "Logo" in both spots instead of keeping a Label with different text. That gives one consistent logo object across screens. Anything that looks up these children by the old "Title" name under the load or loading screens probably needs a check. A test should pin down that both screens contain a "Logo" image child and no longer carry a "LEGO" text label.